The `Commit` call sites in the dependency builders are misleading. A condition on a whole grid passes `gridIsEmpty: true`, yet the same flag is passed for both the empty and the not-empty check. What it really means is "the source is a data grid", and it ends up as `SourceIsDataGrid` on the condition. Likewise, `conditionType` is actually the source value's type, and `matchedRow` does not match the `_match` data it carries. I want the argument names, and the comments that mention them, to say what the values mean, so readers stop misreading grid conditions. Behaviour must stay exactly the same.

Every builder method in this file ends in a call to `_owner.Commit`, with named arguments `gridIsEmpty`, `conditionType` and `matchedRow`. The row-scope column condition and the two group-scope `WhenSetting` overloads (value and single-select) pass `gridIsEmpty: false`. They pass `conditionType` as `typeof(TValue)` or `typeof(string)`, and `matchedRow: null`. The two `CommitGridSource` helpers pass `gridIsEmpty: true`, `conditionType: null` and `matchedRow: null`. The helpers serve both `IsEmpty` and `IsNotEmpty`, with an empty values array. Inside `Commit`, the flag is copied straight into `SettingDependencyCondition.SourceIsDataGrid`, and the type travels on to `CommitAll` beside the condition.

So the problem is purely one of names. `gridIsEmpty: true` next to `DependencyOperator.IsNotEmpty` reads as a contradiction, although the flag says nothing about emptiness. It only says that the source key names a grid setting rather than a scalar value. `conditionType` is vague for the same reason: the value is the type of the source being compared. The single-select overload shows this, since it always sends `typeof(string)` whatever the option's underlying type is. `matchedRow` is the name of the optional `MatchedRowInfo`. The matched-row builder keeps that data in a field called `_match`, so the names differ for no reason.

I'm renaming the parameters to `sourceIsDataGrid`, `sourceValueType` and `match`. The first mirrors the property it fills, the second lines up with the `Source*` vocabulary already used on the condition, and the third matches the `_match` field it carries. I'm keeping named arguments at every call site rather than going positional. A bare `false` or `null` after the values array would be worse than the old names. Named arguments also make every call site I miss fail to compile, which guards the rename well. I considered replacing the bool with an enum or splitting `Commit` into separate grid and value entry points. That reshapes the API for no behavioural gain, so I'm leaving the signature's shape alone. That includes the `= null` default on the last parameter.

Besides the call sites, several comments name the old parameters and would go stale. These are the note on the group-scope `WhenSetting` about the value type travelling separately, and the single-select note explaining why the type is always `typeof(string)`. There is also the XML summary on `CommitGridSource`. That summary currently says `gridIsEmpty: true` marks the source as a whole grid. Once the names match, the sentence reads naturally. The `Commit` declaration itself, its body and the matched-row builder's call must be renamed together. Any other callers that use the old argument names need a look too, since they would break.

There are no new edge cases, because no value changes. The grid helpers still send an empty values array, a null type and a null match. The value paths still send false and the resolved type. Only the matched-row builder still passes a non-null match, and it has to be updated with the rest. Values still fall back to an empty array in `Commit` when null. A single condition still goes through `CommitAll` for the shared validation.

Any tests should pin down that nothing moved. An `IsEmpty` or `IsNotEmpty` condition on a grid source should yield `SourceIsDataGrid` true, with no values and null match keys. Value and single-select conditions on other settings, and row-scope column conditions, should yield `SourceIsDataGrid` false and null match keys. A matched-row condition should still carry the source grid key and the local and remote keys from the match.